Component constructors in the structure plugin build their internal names from resource strings. Some read Properties.Resources.NamePrefix, others read Properties.Resources.ComponentPrefix, and a few also take the category and subcategory from resources. Because there is no single source for the naming prefix, components can drift apart in the names they register with, and the tab and panel they land on. The finite-element, 2D generation options, mesh brep and element orientation components should use the same shared prefix as every other component. Their names should stay consistent and should not hinge on which resource entry a constructor happens to read.

Four constructors in this file build the component name from Properties.Resources.NamePrefix: ggCreateFE ("STFiniteElem"), ggFEGenOptions ("Gen2dOptions"), ggFEMeshBrep ("FEMeshBrep") and ggElementOrientation ("STElementOrientation"). Elsewhere in the project, other components use Properties.Resources.ComponentPrefix, and the SSI load-control components also read Category and SubCategoryPrefix from resources. The underlying problem is that the naming prefix is spread across more than one resource entry, so nothing guarantees that all components agree. The project is moving every such reference onto ggGHConstants.ComponentPrefix, with ggGHConstants.Category and ggGHConstants.SubCategory for the components that pass those directly.

For this file the change is mechanical. I swap Properties.Resources.NamePrefix for ggGHConstants.ComponentPrefix in each of the four constructors and leave the suffix string, nickname and description untouched. I also leave Hidden = true on ggFEGenOptions and ggFEMeshBrep and all the Exposure overrides as they are. I could instead keep a resource lookup and merge the two resource keys, but a compile-time constant on a shared class is easier to find, cannot be missed as a resource at runtime, and matches what the sibling files are switching to.

The main edge case is that a component's name may feed into saved definitions or lookups by name. If ggGHConstants.ComponentPrefix differs from the old NamePrefix value, the names would change, so I still need to check that the two values match, or at least that nothing persists these names. I should also search for any remaining uses of Properties.Resources.NamePrefix, ComponentPrefix, Category and SubCategoryPrefix, so that the resource entries can eventually go. A useful test is to instantiate each of these four components and assert that its Name equals ggGHConstants.ComponentPrefix plus the expected suffix, for example "STFiniteElem" for ggCreateFE.